Many of the mod's component and helper types carry trailing numeric suffixes, such as SageLanding05, Needle20, NeedleHair21, SageCountdown03 and Probe06. The numbers mean nothing to anyone reading the code. They make the names hard to remember, hard to search for, and easy to get wrong when one file refers to another. I want every one of these types to go by its plain descriptive name across the whole mod, including the tests and the debug probes. Gameplay, networking and visuals must not change. The only result is a codebase where every type name says what the type is.

In this file, several places name types that still carry numeric suffixes. The Needle Jizō skill definition reads its cooldown from Needle20.Cooldown. SageController.HeavyLanding looks up or adds SageLanding05 and calls Impact on it. OnDeserialize does the same with SageLanding05 when a different landing serial arrives after the first sync. These names are one small part of a wider pattern. Other files have NeedleHair21, NeedlePose21, NeedleAssets21, N21Spike, SageChargeBar12, GuardProbe05, BuntaSound06, RasenganDelivery03, GoemonPresentation06, Flow05 and Probe06. Nothing about behaviour is wrong. The suffixes only get in the way when reading and cross-referencing, and it is unclear what they were meant to track.

I want a project-wide rename that drops the suffixes. Where the plain word alone reads badly, I pick a clearer name instead. SageLanding05 becomes SageLanding. The needle cooldown holder, currently Needle20, becomes NeedleSkill rather than plain Needle, because this file already uses Needle as the name of the skill definition assigned from Make. Reusing it would shadow or confuse the static access Needle.Cooldown on the same line. N21Spike becomes NeedleSpike for the same readability reason. Everything else keeps its stem: NeedleHair, NeedlePose, NeedleAssets, SageChargeBar, GuardProbe, SageCountdown, BuntaSound, RasenganDelivery, GoemonPresentation, Flow and Probe.

I considered type aliases or keeping the old names as thin subclasses. That leaves two names per concept, which is exactly the noise I am removing. A straight rename is cleaner.

The renamed types are MonoBehaviours found with GetComponent, AddComponent and FindObjectsOfType, so the rename must be complete, or the code will not compile. One risk is a name that becomes a collision once its suffix is gone. For example, Flow or Probe may already exist in the JiraiyaMod namespace or in a referenced assembly such as RoR2 or Unity. I need to check for ambiguous references after renaming. A second risk is any string-based lookup of type names, such as reflection by name, serialized prefabs or asset bundles that store a script reference. Those would break silently, so I need to search the whole project for the old names as strings too.

The networking path stays as it is apart from the type name. OnDeserialize still reads entrySerial, the landing serial, EndAt, ReadyAt, FireNext and the remote cooldown fields in the same order. It still replays the landing impact only when initial is false and the serial changed, so a late joiner sees no stale impact.

Beyond this file, the NeedleHair file needs its class, the For helper, the nested SpM reference and its NeedleAssets uses updated. The Probe file and the tests also need their references updated. The existing tests should pin the behaviour down. The Sage tests assert one SageLanding with Count equal to 1 after a fall. They find the SageCountdown label and check that it shows "42". They check that the HUD contains a SageChargeBar and that a GuardProbe can be attached while Gamaken guards. If those still compile and pass after the rename, the rename has not changed behaviour. A clean build with no remaining references to the suffixed names is the other check.